When an info row is added to the panel, its red LED does not reflect the status value passed in, so the indicator is wrong until something else updates it. Hiding a row also misses controls beyond the first two, leaving parts of the row visible.

When a new info row is built, the code adds an AutoSize row style and creates a LedControl with Color.Red as the lit colour. It never gives that LED the incoming value, so the LED starts in its default state no matter what status the caller asked for. Setting led.Status = value right after construction makes the first display correct. I should still check that Status accepts this value type and that setting it before the control is parented causes no trouble.

The hide routine looks up labelsInfoList[row] and hides only entries 0 and 1. The row holds at least the LED and the info label, and probably more, so a fixed pair of indexes can leave a control showing or break if the list changes shape. Looping over every control in the entry hides the whole row whatever its length. A test should add a row with a known status and check the LED's Status, then hide the row and check that every control in it is hidden.